The Teams integration drives the status lights only from the user's presence. It ignores incoming calls and incoming instant messages, so a ringing call or a new chat gives no signal on the device. Incoming calls should update the lights, and general calls should be told apart from person-to-person calls. An incoming IM should bring the lights back in line with the user's real presence. While the user is in Do Not Disturb, none of these events should change anything. The new listening should start when the connection to Teams is made and stop during cleanup.

Today TeamsApp talks to Teams only through oTeamsClient. When it connects, it subscribes to OnPresenceChange and copies userDisplayName. During cleanup it unsubscribes and calls oTeamsClient.Cleanup(). Presence is the only input, and the concurrent processing thread works from sCurrentCallStatus. Teams raises incoming-call and IM activity that the presence API does not report, so the device misses exactly the moments a user most wants to see. I need a second source that watches for those events. I will hold it in its own field next to oTeamsClient and not fold it into TeamsClient, because it is a different mechanism with its own init and teardown.

The connect path already sits in a try block. Any failure there leaves bIsConnectedToTeams false so the next call retries. I will subscribe the handler and call Initialize() inside that same block, after the presence setup, so a failed init falls into the existing retry logic. The teardown mirrors this: unsubscribe and call DeInit() right after oTeamsClient.Cleanup(), inside the existing cleanup try. On a retry after a partial failure, the handler might be attached a second time. I need to check how Initialize and the retry path behave before I rely on that ordering.

In the handler, the event carries a string that says what happened. The first check is DND. If sCurrentCallStatus equals sVolatilePresenceStatusDND, the handler returns at once: no thread starts and the lights stay as they are. Call events do not carry a presence value. Instead I store the event marker itself, sALLIncomingCallEventTeams or sP2PIncomingCallEventTeams, in sCurrentCallStatus and start fnStartTeamsAppConcurrentThread. Reusing the existing thread keeps light handling in one place. It means that thread, probably in another part of this partial class, must recognise both markers and pick the right pattern for each.

For an IM there is nothing new to show. The goal is only to resync. I will ask oTeamsClient.GetCurrentPresenceStatus() for the current availability and pass it to fnUpdateCurrentPresenceStatus with an empty second argument. I still need to confirm that function accepts an empty value there. The comparisons use Equals against constants, so any string that matches none of them is simply logged and ignored.

Other files have to change too. The capture class needs its event, its handler delegate and its event-args type with incomingCallIMStatus.sIncomingCallOrIM, plus Initialize and DeInit. CommonUtility.StaticVariables needs the three event markers, and LogMessages needs MsgEventGeneratedString. Tests should pin down five things. A DND status suppresses all three event kinds and leaves sCurrentCallStatus alone. An ALL-call event and a P2P-call event each set their own marker and start the thread. An IM event re-reads presence from the client without starting the thread directly. An unknown string changes nothing. Cleanup detaches the handler, so no events arrive after DeInit.